Level selection and play have several problems on later pages and on phones. Tapping a level slot on any page past the first can open the wrong level, because the page offset ends up counted twice. Level 21 plays with its board turned the wrong way round, unlike the other levels from 21 to 30. The board's tilt is held in on one axis but not on the other. On touch devices, the button hover click sound fires on every tap. All four should be fixed.

In `LevelButton.touchup`, when `levelsno + lockandunlocklevels.left_and_right_no` is within `unlock_levels`, the code adds the page offset into `levelsno` itself and then loads "levelnos_" plus that value. The existing comment assumes the button is destroyed along with the scene. As I read it, though, `touchexit` adds the page offset again after `touchup`, so the slot number is already shifted by then and the offset is counted twice. I'll leave `levelsno` as the plain slot number and compute the level name inline. Keeping one source of truth for the offset is better than trying to undo the change later. I'll also rewrite the comment, keeping the example where slot 4 on page 2 loads "levelnos_24".

The hover sound comes from `OnMouseEnter` in both `lockandunlocklevels` and `menubtns`. On touch screens a tap also counts as a mouse enter, so the click plays on every touch. I'll keep the Speaker check and also require that the platform is not mobile. I still need to confirm that the mobile check can be called from both classes.

In `ballrotation`, the level ranges are `>13 && <=20` and then `>21 && <=30`, so level 21 falls through to the final branch with yaw 180. Both the tilt path and the raycast path need the bound changed to `>20`. I'll also clamp `y` between `boundary_y_min` and `boundary_y_max`, the same way `x` is clamped. A test should load "levelnos_21", touch and wait, then check that the board's yaw is 0. Ideally it should also tap a slot on a later page and check which level name loads.